The connection LED never reacts to the link: it doesn't blink after a connect, stay lit, or go out when the link drops. Recover Address under Modbus also does nothing. The recovery panel should also stop sitting over the top of the form's right-hand column.

Right now timer1 has its Interval set to 500, but nothing is attached to its Tick event. Whatever code enables it gets no effect, so pictureBox1 never changes. I'll add a tick handler in the form code and wire it in the designer next to the Interval, where the other designer wiring lives. On each tick the handler increments flash_counter. While CDPM_connected holds and the count is at most 6, it toggles the LED. After that, or whenever the link is down, it sets visibility to the connection state and stops the timer. Faults go to a message box. Whoever enables the timer probably needs to reset flash_counter first; I still need to check that.

gbNuclear is hidden until recovery is chosen, and it sits at 420,32. That is probably on top of the 380×320 browser panel in the same column. Moving it to 420,370 puts it below that panel. This matters now that recover_modbus actually scans ports, bauds and parities and shows progress. The tests should pin down three things. After a connect and a 4000 ms pump, the LED is lit. After an address change drops the link, it is hidden within 1000 ms. Under both RTU and ASCII, a meter at 42 ends up at 01 with the success text, and it reconnects without dialogs.